On devices set to a locale that uses a comma as the decimal separator, such as German, French or Russian, the game's data tables load wrong or fail to load. The stage table's diamond rate and the twenty reward rates come out wrong or throw, and the same happens to float values in other tables such as monsters, bosses, items, runes and strings. The XML data files always write decimals with a period. Parsing should give the same numbers whatever regional settings the player's device uses, so that drop rates and stats match what designers wrote in the data files.

The stage table loader walks an XML reader and switches on element names. For "DiamondRate" and for "Reward1Rate" through "Reward20Rate", it calls float.Parse on reader.ReadString() and stores the result in data.diamondRate or data.reward[0..19].rate. Every one of those calls uses the overload with no format provider, so it parses with the current thread culture. Integer fields go through int.Parse, and with no decimal separator in plain digits they are probably fine.

The cause is simple. The data files write values like "0.05". Under a culture whose NumberDecimalSeparator is "," and whose group separator is ".", float.Parse either throws a FormatException or, worse, reads the period as a thousands separator and quietly returns a much larger number. A rate that silently jumps from 0.05 to 5 is the nastier result, because nothing crashes and the drop tables are simply wrong. That only shows up for players in those regions, which is how it could slip past testing on an English-locale machine.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add a using for System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup. That touches less code, but it also changes how any user-facing number or date formatting behaves, and it depends on startup order and on which thread does the parsing. Giving the culture explicitly at each parse site is local and clear, and it fits the data: the files have a fixed format no matter who runs the game. A shared helper for the twenty repeated reward cases would be neater, but this loader is a flat switch on purpose, and I'd rather not restructure it in the same change as a correctness fix.

Edge cases: invariant culture accepts a leading sign, exponent notation and surrounding whitespace under the default NumberStyles for float, the same as before, so valid existing data keeps parsing. If a value in a file had been written with a comma, it will now fail or misparse in every locale, not just some. That is the consistent behaviour I want, but it is worth checking the data files to confirm they all use periods. Empty strings still throw, same as today.

The same pattern shows up in the other table loaders. The item drop object table has gold touch bonus, potion rate, diamond rate and up value. The item table has value, the string table has font size, and the monster table has move speed, attack min and max, hp and up value. The boss table has attack values, hp, up value and the split synastry arrays, and the rune table has its effect values. Each needs the same treatment and the using. I also need to search the rest of the project for any remaining float.Parse, double.Parse or float.TryParse without a provider, and for ToString calls that write numbers back to data or save files, since those would need the matching invariant formatting.

A test should set CurrentCulture to something like de-DE, load a small stage XML with a DiamondRate of "0.25" and a few reward rates, and check that the exact values come back rather than 25 or an exception. Running it again under en-US should give identical results. One similar case per other table loader would catch any call site I miss.